Several closing-item settings pages, across the Blue, Blue real-estate, White and White real-estate groups, each carry their own copy of the same save logic. Each copy fills or creates a BTR_SOA_ITEM row for an item ID and the current period, writes the table to the database, copies the new IDs back and accepts the changes. Because the copies are identical, any fix or change to how settings items are saved has to be repeated page by page, and they can drift apart. The behaviour should live in one place and every page should save exactly as it does today.

In this page, WriteToDB calls a private SetItemRow twice, once for Rent_Rete and once for Interst_TA. SetItemRow creates a new BTR_SOA_ITEMRow in m_dtSoaItem when the row is null and sets ITEM_ID, then sets DATA, DATASIZE and PERIOD_ID from CommonData.PeriodRow.ID. WriteToDB then runs UpdateSoaItemDataTable inside CommonData.DBDataProcess. It calls dbResult.ReplaceIDAndValue so the next save updates the inserted rows rather than inserting again, calls AcceptChanges, and returns the result. The White, White real-estate, Blue salary and Blue closing pages repeat this sequence nearly word for word. Some write it inline, and some also keep an unused private NewDataSet helper.

I want two shared helpers on the common base these pages derive from. The base class still needs checking, but probably a single one serves them all. The first, SetSoaItemRow, takes the table, the existing row, the item ID as a byte, and the bytes. The second, UpdateSoaItems, takes the table and does the DB write, the ID copy-back and AcceptChanges. I take the table as a parameter instead of reading a field because each page owns its own m_dtSoaItem. The item ID is passed as a byte so the helper doesn't depend on the SOA_ITEM_ID enum. This page's WriteToDB then becomes two SetSoaItemRow calls and a return of UpdateSoaItems.

The order has to stay the same. The ID replacement and AcceptChanges still run after the write even when it returns false, exactly as now. ITEM_ID is set only on new rows, and PERIOD_ID on every call. A test should save a page twice and check that the second save updates the same rows instead of inserting duplicates, and that a row created on the first save gets the expected item ID and period.